The timeline's print code and the control it prints are hard to read and maintain because the internal types for rows, row nodes and their collections have meaningless four-letter names. Following how print pagination builds rows, groups items and paints headers means constantly guessing what each type is. The internal row-layout types should get names that say what they hold (a laid-out row, a tree node, collections of each, and the header painter) everywhere they are used. Printing and on-screen layout must behave exactly as before; this is purely about readability.

The print document builds its own list of rows in BuildRows: it creates a source-row root over timeLine.aai, recurses through AddGroupRows to add a group row per node, and at the leaf level calls AddItemRows, which stacks items into record rows and, when row headers are shown, gives only the first row of a group the header bounds. BuildPrintedRows then walks that list to decide which rows and items go on paper, and the page painter casts entries of printedRows back to the row type and hands them to PaintGroupRow and PaintRowHeader. All of this is typed with JNSQ, JNSR, JNSX, JNSY and JNSU, which tell the reader nothing.

From the usage the roles are clear enough to name. JNSQ is built with a RowType, a node or level, and a parent, and carries bounds and a header rectangle, so it is a row's layout info: RowInfo. JNSR is the list those rows go into, indexed by position and appended to with a(): RowInfoCollection. JNSX is an element of the tree under aai that yields a TimeLineItem or child nodes: RowNode. JNSY is what enumerates those nodes and exposes the group via a(): RowNodeCollection. JNSU is constructed from two bitmaps and a text colour and stored in timeLine.acp for header drawing, so HeaderPainter fits.

I am renaming the types rather than wrapping them or adding aliases. A using-alias per file would leave the odd names as the real ones and spread the confusion; a rename in place keeps one name per concept. The member names such as a(), b() and c() stay as they are for now. They are just as unclear, but renaming them across overloads is riskier and belongs in a separate pass. JNST, used for the lane list in AddItemRows, also keeps its name here; its role is less obvious and I would rather not guess.

The rename has to land everywhere at once. The control itself uses the same types in its row initialisation (InitializeTimelineRows, Initialize_Groups, Record_Collect), in its group-row painting method whose signature takes two rows and reads a row collection, in its header setup that creates the painter, and in keyboard navigation (FindPreviousItem, FindNextItem, FindItemNode, the aap lookup cast). Those must change together with the print code or nothing compiles. There are probably more references in files I have not opened yet, so I still need to search the whole project for each old name, including XML doc comments and strings.

One spot needs care: the call to ((ScrollableBase)timeLine).a with a null painter casts null to the painter type to pick the right overload. That cast must become a cast to HeaderPainter, not be dropped, or overload resolution could become ambiguous or bind differently. The same applies to the null parent passed when constructing the root row, which is cast to the row type for the same reason. Generic or explicit casts in foreach loops need the new names too, since enumeration over these collections yields object-typed elements cast to the element type.

Because behaviour must not change, the check is that the project builds with no remaining references to the old type names, and that existing tests of row layout and printing still pass. A useful regression test would print a grouped timeline with row headers and with printCollapsedRows off, and assert the number of printed rows, the order of printed items, and that only the first row of each header group carries header bounds, matching the output before the rename.